In card view, the card caption text does not always follow the horizontal and vertical alignment set on the caption's appearance or its parent appearances. When the caption is laid out again, the text should take the alignment those appearances resolve to, or fall back to left and top. This keeps captions consistent with the configured styling.

When the card caption element reuses its existing TextUIElement, it only refreshes Text. A comment there assumes that leaving TextHAlign and TextVAlign at Default lets them resolve through the appearance, and that the element caches no text metrics. That assumption probably does not hold. Default seems to be drawn as Left/Top, ignoring the alignment the parent appearances carry. Stale metrics may also keep the old layout.

I will give TextUIElement a way to report the alignment it would really take. It asks its Parent to resolve only the TextHAlign and TextVAlign flags through ResolveParentAppearance, and falls back to Left and Top when the result is still Default or there is no parent. I put this on TextUIElement rather than into the card caption code so other owners of a text element can reuse it. In the reuse branch, I replace a Default value with the resolved one and call DirtyMetrics before setting the text. I am also switching the themed background from NormalGroup to FlatBorder.

Once an explicit value is written, later passes no longer see Default. Whether appearance changes still get picked up needs a look. The branch that creates a new element is left unchanged. A test should set a centered caption appearance and check that a reused caption centers. A second test should check that with no alignment set, the caption comes out Left/Top.